When the server sends the whole bag again after login, the inventory does not take it in. It can only be filled once, from the constructor. Item state changes from the server (equipped, returned to bag, moved to chest) are also ignored. The client's inventory then drifts from the server's view. It should follow both kinds of message, and existing listeners should be told.

Today the constructor of MyInventory creates the three dictionaries for items, resources and slots. It returns early if the BagPB is null, and otherwise fills everything from pb directly: kickBoType, UpdateMaxSlot and AddListItem on the equips, and so on. There is no path for a later full bag. UpdateListItem(Dictionary<long, int>) has an empty body, so state changes keyed by item id are dropped. I'll move the fill logic into a public method that first clears _listItem, _listResource and _listSlot and then rebuilds from pb. The constructor calls it after its null check. I clear the dictionaries rather than build new ones, so the object and its subscribers stay in place. The intent is that listeners hear of a new bag once. Whether the fill logic notifies only once still needs a check against the helpers it calls.

For UpdateListItem, I look each id up with GetEquipData and skip ids that come back null. I set state to the cast ItemState and pass the item through UpdateItem so it moves to the right slot. After the loop I call CallSub_UpdateItem once for the whole batch. A test should show that a second bag replaces the first with no stale items left, that unknown ids are skipped, and that a state change moves an item between equipped, bag and chest.